In the performance report, the project total for contribution-margin percent (DB %) in each project group footer is wrong from the second project onward. It carries values over from earlier projects instead of showing only that project's figure. Each project total should reflect its own project alone.

The textbox mTextBoxTotalDBProzentProjekt is a SubTotal summary with SummaryGroup set to "GruppenKopfProjekt". Its SummaryRunning is currently set to All, which makes ActiveReports keep accumulating across the whole report instead of resetting at each group break. The first project looks right. Every later project footer shows a running total that includes all earlier projects. Setting SummaryRunning to Group makes the subtotal reset whenever the GruppenKopfProjekt group changes. That is the intended per-project scope, and it keeps SummaryType and SummaryGroup as they are.

A percentage is a poor fit for a plain subtotal anyway. Whether summing is right depends on what the bound field holds, and that still needs a look. I'm keeping the change minimal to fix the scope only. The other project-level totals in the same footer probably deserve a check for the same setting. A test should render two or more projects and confirm that each footer's DB % covers only its own rows.